The wholesale sale form has an "old prices" branch setting: when it is on, a returning wholesale customer should be offered the price they last paid for an item, not the current list price. Nothing checks this today, so a regression in how the price is picked after choosing a customer and an item would go unnoticed. I want a regression check that shows a returning customer gets their last price and a new customer still gets the normal wholesale price.

When a customer is picked in `FrmSaleW` and an item code is entered, `BindGoods` fills `txt_expprice`. With `MyBranch.m_old_wsprice` on, the price should come from that customer's earlier wholesale transactions for the item. Since I only need to pin down this behaviour, I am writing a test rather than changing the form. I seed two customers of type '08' in branch S00001 and one earlier wholesale transaction (trans_code '12') from yesterday, where K00001 bought CF001 by the LY unit at 18000. K00003 has no history, so it should get the usual price. I expect 20000, which probably comes from the fixture's item data. I use one form and loop over both customers, so the test also shows the price is worked out again when the customer changes. This matters because a value left over from the previous customer would be an easy bug to miss. Before each lookup I focus the customer control, set its value, type the item code and call `BindGoods`, the same way the other tests drive the form.

`m_old_wsprice` is a static flag, so turning it on in one test would affect every later test in the class. I reset it to false in `Dispose` next to the culture restore, which keeps the other tests running with the setting off, as they assume.